Several DestroyEntry helpers hand the value zero to EntryFree as `(System.UInt32)0`. The same goes for the PaVirtualReferenceMap, GatingGroupMap, FaderMap, VirtualReferenceMap, EbusReferenceChannelMap, EbusAudioChannelMap and StringMap allocators. The cast is noisy and hard to scan, and it does not match how the rest of the code is being tidied. Those other files are dropping needless casts in favour of plain C# forms. The calls should read in idiomatic C# while passing exactly the same unsigned zero to EntryFree. Behaviour must not change at all.

Each of these DestroyEntry overloads takes an allocator pointer and a pair pointer. It ignores the allocator and calls Module1.EntryFree with the pair pointer and an unsigned zero. That zero is written as a cast of the int literal 0 to System.UInt32. The cast works, but it is the clumsiest way to write a constant. It spells out the full framework type name where the rest of the code uses C# keywords. The same cleanup is under way nearby, where (IntPtr)_Ptr != IntPtr.Zero becomes _Ptr != null and (uint)(int) pointer-difference chains lose their middle cast. These calls should follow suit.

I plan to write the argument as the literal 0u. It has type uint, which is System.UInt32, so overload resolution on EntryFree picks exactly what the cast form picked. A bare 0 would probably still compile through implicit constant conversion. But if EntryFree has overloads taking other integer types, a bare int literal could bind to a different one. The u suffix keeps the parameter type explicit without the cast. The value and type stay identical, so the generated IL should be the same.

There are no edge cases in the arithmetic sense, since this is a compile-time constant. The one thing I need to check is the set of EntryFree overloads. I want to confirm that 0u resolves to the same overload for every pair pointer type involved. The DestroyTrivial overload for ObjectTypeMap does nothing and stays as it is. The StringKeyMap DestroyEntry appears at the edge of this area, and I still need to look at whether its body uses the same cast. Other files in the project may also pass (System.UInt32)0 to EntryFree. A quick search will tell whether they should be brought in line too, for consistency.

For testing, the build itself pins down the key property. Every call must compile and bind to the same EntryFree overload as before. Beyond that, it would help to have a test that inserts entries into one of these maps, such as the FaderMap or the StringMap, and then destroys or erases them. That exercises DestroyEntry. The test would confirm that EntryFree still receives zero as its second argument and that teardown behaves as it did. Nothing observable should differ.